The in-game survey panel cannot be used. Pressing Start does not put the first question on screen, and Next and Past do not step through the pages. The required-answer check looks at the wrong page. Submit appears on every page except the last one, and closing the panel runs its animation in the wrong direction. Players need to open the survey from the upper-bar badge and answer each page in order. They should be stopped with the popup when they skip a required question, be able to go back, and send their answers with Submit on the last page.

Right now PanelSurvey declares sSurveyShotMap but never creates it, so the first ContainsKey inside setShot would throw. onClickStart shows SecondDrag but never builds a question. onClickNext always calls setShot(1) and onClickPast calls nothing. Nothing records the current page, so there is nothing to step forward or back from. The fix starts with initialising the map where it is declared and adding a uint field, nowShot, holding the page currently on screen. Start then calls setShot(1), Next calls setShot(nowShot + 1), and Past calls setShot(nowShot - 1).

The required-answer check at the top of setShot indexes the map with surveyNumber - 0. That is the page being moved to, not the page being left. On a forward step that page is usually not built yet, so the check never fires. It should use surveyNumber - 1. Going forward from page 1, that checks page 1's boxes. If none is ticked it shows the popup, scrolls back to that question and returns, and nowShot stays put. Going back from page 2 to page 1, the key is 0. It is not in the map, so nothing is checked, which is what I want.

Visibility is inverted. The code sets every built question active before building, and then sets an already-built page inactive when the player returns to it. I hide every built page instead, and only inside the branch where surveyMenuQAList contains the target number. Moving to a number with no page then leaves the current screen alone rather than blanking it. nowShot is updated in that same branch, so it only ever changes to a real page. An already-built page is made active again and reuses its stored setTitleNumber offset instead of being built twice. Because the built SurveyA rows are kept, a box ticked on page 1 is still ticked after Next and then Past.

The Submit logic is also reversed. When surveyNumber + 1 exists, Submit is shown, and on the last page it is hidden. I swap the two, so Submit shows only on the last page and Next stays active in both cases as before. hideMyObject plays tweenPosition forward and tweenAlpha reversed. That looks like the direction for showing, so hide plays them the other way. I still need to check this against showMyObject. OnEnable is empty, so I call setButton there to refresh the buttons each time the panel opens. What setButton does still needs a look.

For the edge cases: nowShot is a uint. Past on page 1 passes 0, and the map check then computes 0 - 1, which wraps to a huge key that is simply absent. Provided the table has no page 0, the contains branch is skipped and nothing changes. Next on the last page asks for a page that does not exist and likewise changes nothing. Several calls here also have to use the names their classes expose: LoadImage on the image manager, InitMenu on SurveyQ and SurveyA, and SetInfo on SurveyA. The comment about per-answer heights should say SetInfo too.

Tests should open the panel through the badge and Start, and assert that page 1 shows its question with no Submit. Ticking an answer and pressing Next should show page 2 alone, with Submit present. Past should bring back page 1 with the tick kept and page 2 hidden. Pressing Next with nothing ticked should show the "Prefab/UI/compositeItem" popup and leave page 1 on screen.